Several places in the tide program fail instead of degrading. If the saved port is not found at start-up, for example because the country FRANCE has been unticked, the main window, its buttons, the port menu and the Options dialog all assume a port exists. In the port chooser, pressing OK when the typed filter leaves the list empty fails too. The sun times also go wrong at high latitudes, where there is no sunrise in winter and twilight lasts all night in summer. These cases should leave the window empty or unchanged, and far-north sun times should be right. Tests should cover all of this.

The production code has no guard for a missing port outside the save-on-quit code. `actualiserHoraires` reads `FPrincipale.portSelectionne.nom` straight away. The Options OK path builds a new `Marees` from `portSelectionne`. The ephemerides and annuaire handlers, and the port-modification menu item, open their forms without checking. In `FPort.btnOK_Click`, an empty selection leads to `SelectedIndex = 0`, which fails on an empty list. The filter loop also calls `macro.nom.CompareTo` without checking for a null name. In the sun routine, the 999 sentinel for "no rising azimuth" is then multiplied by 180/π, so it no longer reads as 999. `Acos` on an out-of-range argument gives NaN rather than throwing, so the catch that sets `aubecrep` to 0 never runs.

I am putting null checks at each entry point rather than falling back to some default port. An arbitrary port would hide the real state from the user, and the save-on-quit code already handles a null `portSelectionne`. An empty window is the honest result. For the sun routine, I keep 999 intact, and when either day lacks a rise or set I return all times set to `jour` with both azimuths at 999. I also replace a NaN twilight value with 0.

The tests should exercise each path a user can reach. In the existing main-window test, I tick off FRANCE through `livretPays.ChangeSelect`. Then I rebuild `livretPorts`, which probably loads only the ticked countries, and clear `portSelectionne`. After that I open a fresh `FPrincipale`. Setting the date must leave `tbHoraires` empty. Clicking `button3` (its name is unclear, so I just drive it), `btnEphemerides` and the first entry of the port text box's context menu (probably the modify-port item) must not fail. Opening `FOptions` and pressing OK must also not fail, and `portSelectionne` must still be null at the end. These fields are static, so the test changes shared state. It should sit at the end of its test method so nothing after it depends on the old port.

In the port-chooser test, after the existing OK, I recheck the port. Then I open a second `FPort`, type "ZZZ" through `ForceSaisie` so that no name sorts at or after it, and press OK. The selected port must stay LE CONQUET.

For the sun routine, I want one no-sunrise case and one all-night-twilight case. At 70° N on 14 December 2026 (longitude -4.78, UT+1), `azimutLever` must be exactly 999, which also proves the sentinel is no longer scaled. At 62° N on 21 June 2026, the sunset must be within a minute of 23:13:24, a NOAA figure. That checks that the NaN twilight no longer corrupts the times. I keep the same ±60 second tolerance the existing Dunkirk assertions use.